Quiz boards with only one category column lay out wrong during a game, in both the host's board and the players' board. The horizontal gap between columns comes out as an unusable value instead of nothing. A one-column board is a valid board, and the editor already allows creating one. It should display as a normal single column with no horizontal gap in both game views.

When the host board and the player board are built, SpielManager sets the GridLayoutGroup spacing. The horizontal part is 1300 (or 1500 for players) divided by (col + 0.5f) * (col - 1) * 2. With a single category, col - 1 is zero. The division is a float division, so it produces infinity rather than an exception, and the grid gets an infinite column gap. The cell size formula is fine; only the spacing term breaks. The editor's board view uses the same formula, so it needs the same fix to stay consistent.

I'll guard the horizontal term inline. When col > 1 I keep the existing formula. Otherwise I use 0, because one column has no gap to share space across. Clamping col - 1 to a minimum of 1 would also avoid the division, but it would invent a spacing value for a gap that doesn't exist, so 0 is the honest answer. The vertical term and the cell size stay as they are.

The same guard goes into both the host and the player setup so the two views match. A test should build a one-column board and check that spacing.x is 0 on the board holders, alongside the editor check for a 1x1 board.